Scanner discovery always sends its IP-config broadcasts to the limited broadcast address. On machines with several interfaces, or in test and lab setups, that is not always where the scanners are, and there is no way to point discovery elsewhere. Users want to be able to set the JCAMNET_BROADCAST_ADDRESS environment variable to a different target address. When the variable is unset, behaviour stays exactly as it is now.

Right now there are two places that connect the broadcast client to IPAddress.Broadcast on Constants.IPCONFIG_PORT. One is the lazy UdpBroadcast property getter. The other is the setup path that first binds udpBroadcast to scannerNetworkIpAddress with port 0 and then connects. The destination is hard-coded in both, so a directed subnet broadcast or a loopback test address cannot be used. I want one small private static helper, BroadcastAddress, that both connect calls go through. It reads JCAMNET_BROADCAST_ADDRESS and returns IPAddress.Broadcast when the variable is null, otherwise IPAddress.Parse of its value. A constructor parameter or a settable field would work too, but then every caller would need to pass it down. The environment variable needs no API change and works for existing users and test harnesses.

Because the helper uses IPAddress.Parse, a malformed value throws FormatException the first time the client connects instead of silently falling back. I think that is better than broadcasting somewhere the user didn't intend. An empty string is not null, so it also fails to parse, which is probably fine but worth noting. The value is read each time the helper is called, but each client connects only once. Tests should check three things: with the variable unset, the connect target is 255.255.255.255 on IPCONFIG_PORT. With it set, the connect target is the parsed address. A bad value throws. Documentation for the variable probably needs updating too.